When a Lua call made through LuaSystem fails, the C# wrapper logs the error and reports it to the error handler, but the Lua stack is left dirty. This happens when a global function is not found, when a protected call raises an error, and when DoString or RunScript fails. Each failure leaves a value behind, so in a long game session the stack keeps growing and later calls may read the wrong slot. Also, CallFunction_F_RetI and CallFunction_S_RetI keep going after reporting a missing function instead of stopping. Every failure path should return with the Lua stack balanced.

The wrappers in LuaSystem all follow the same pattern. They fetch a global by name and check that it is callable. If it is, they push the parameters and make a protected call. If the result code says the call failed, they read `Lua.ToString(-1)`, send it to `Debug.LogError` and `ErrorHandle.Instance().HandleException`, and then return. Some return nothing and some return 0. On none of these paths is anything popped. A failed protected call leaves its error message on top of the stack. On the "not found" paths, the value that was fetched for the check is probably still sitting there too, most likely nil or whatever non-function the global holds. DoString and RunScript build their own message text, but the failed load or run probably still leaves its error object behind.

Each leftover is a single slot, but these wrappers run from gameplay code over and over. A missing handler or a script that keeps erroring makes the stack grow without bound. Code that reads by negative index right after one of these calls could also pick up a stale error string instead of its own value. The successful integer-returning paths already read their result with `Lua.ToInteger(-1)` and probably pop it, so the error paths are simply the ones out of step.

There is a second problem in CallFunction_F_RetI and CallFunction_S_RetI. Their "not found" blocks log and report the error but have no return, so execution falls through into pushing the float or string parameter and calling a non-function. That produces a second error on top of the first and leaves the stack in an even worse state. These two need an early `return 0`, matching the sibling _RetI wrappers.

I thought about capturing `GetTop` on entry and restoring it with `SetTop` on every exit. That is more robust, but it changes the shape of every wrapper and hides mistakes instead of matching the existing per-branch structure. The file already handles each branch explicitly, so I'll add `Lua.Pop(1)` in each error branch right after the message has been read and handed off. `ToString` copies the text into a managed string, so popping afterwards can't invalidate the message. I also have to pop before the `return` in the branches that return early, otherwise the pop would never run.

I need to check the edge cases carefully. Every branch I touch must really have exactly one extra value on the stack, or `Pop(1)` will take something that belongs to the caller. For the "not found" checks that depends on how the lookup is done, so I'll confirm it is a plain global fetch that pushes one value. I'll also look for callers elsewhere in the project that already pop after a failed wrapper call to work around the leak. Those would now pop twice and must be cleaned up. If `HandleException` can throw, the pop would be skipped, and that is worth a look too.

A test should record the stack top before calling each wrapper in three situations: with an undefined function name, with a Lua function that raises an error, and with a bad chunk for DoString and RunScript. It should then assert the top is unchanged afterwards. Calling a failing wrapper many times in a loop should leave the top constant. For CallFunction_F_RetI and CallFunction_S_RetI with a missing name, the test should assert they return 0 and report exactly one error, not two.